Several report jobs misbehave. A parameter that belongs to a subreport is looked up in that subreport, but its value is then set by name alone, so it can land in the main report or in a different subreport that shares the name. When a job prints directly to a printer, the paper output skips the job's logon details and parameter values that the viewer applies, so it can differ from what the viewer shows. Each log-list refresh also replaces the business layer without releasing the one it had. Subreport parameters should reach their own subreport, printing should match the viewer, and refreshes should not leak connections.

The two helpers that set a parameter value, one for discrete values and one for a prepared value object, already look up the field with rptDoc.ParameterFields[strParameterfeldName, reportName]. They throw an ArgumentException with a clear German message when the field is missing. After that, though, they call SetParameterValue with the name and value only, so the reportName the check used is dropped. I'll pass reportName as the third argument when it is non-empty. When it is null or empty I keep the two-argument call, because that means the main report, and the three-argument form probably needs a real subreport name. The parameter helpers in the classes file have the same flaw and get the same branch, so both code paths behave the same.

In the print path, a non-empty szPrinterName goes straight to cryRpt.PrintToPrinter(1, false, 0, 0). The logon override and the parameter override that the viewer path uses never run, so the printed report uses the stored connection and default parameter values. I'll call those two steps, AnmeldeinformationenÜberschreiben and ParameterÜberschreiben, with the job and cryRpt just before printing, and leave the printer-name check as it is, null included. The parameter step now rethrows after logging, so a parameter that cannot be set stops the print instead of producing a page with defaults. That is the intended behaviour.

GetAllLogViewModel assigns a new BusinessLayer to the field on every call, and the old instance is never disposed. I'll dispose the current one first. I still need to check that the field is always initialised before the first call. If it can be null, the Dispose call needs a null guard. It is also worth checking whether anything still holds queryables from the old instance.

Tests should pin down three things. A parameter set with a subreport name ends up in that subreport. A job printed directly carries its parameter values. A job with a parameter that is missing on the report fails rather than printing.